The where-used list dialog fails as soon as two users of the same object type are listed, for example two queries that use the same InfoObject. It should show one folder per object type with the users beneath it, and a heading that names the object. The "Did you know" window and the text pool maintenance dialog also have no automated checks. We want tests that actually open these three dialogs, so that each one is known to open, show the right heading or title, and fill its content from the server.

In the use-list dialog, GetRoot looks for an existing folder node for an object type. When ocxTree.IsKey(iObjType) says the key exists, it calls ocxTree.Nodes(CInt(iObjType)). The key is a type code such as "QU" or "WB", so CInt cannot convert it. The first row of a type works because the key does not exist yet and the folder is created with NodesAddEx2. The second row of that type goes down the IsKey branch and the conversion fails. The fix is to look the folder up by its key through GetNodeByKey. I do not want to switch to a numeric index, because the folder's position in the tree has nothing to do with its type code.

Opening the form under test probably shows a second problem. The designer brackets the tree's set-up with BeginInit and EndInit, which only works if XBExTableTree implements ISupportInitialize. The tree needs no batching, so both methods can stay empty. That is enough to let the form build. In the Did-you-know form, lblTitle and txtMessage are created in code without a Name. The test helper Find probably searches controls by name, so I set those names in the constructor.

I add a new CAServiceDialogTests class next to ServerDialogTests and reuse DialogCloser, Find and TestDestination, which that file probably already provides. The where-used test builds an RSZW_USELISTTable with two "QU" rows and one "WB" row. This puts the repeated-type case in one run. The test calls SetObjectInfo with "Customer" and then runs the dialog. In the closer callback it checks that the form is frmUseList, reads lblHeading and counts the top-level nodes of ocxTree. It expects the heading to contain "Customer" and exactly two folders. Two folders proves that the second query joined the existing folder and no duplicate was made.

The other two tests need a logon, so each wraps its work in LogOn and a Finally that calls LogOff. For the Did-you-know window I run the DEFAULTSTYLE form for the class "RS_FRONTEND_INIT". I assert that the title starts with "Did you know:" and, ignoring case, contains "frontend". For text pool maintenance I call MaintainBExTextpool(Nothing) and read the DataView behind dtgTextpool. I require more than zero rows, which shows the server texts were loaded. I check a count and not exact content, because the texts depend on the test system.